The verbose-response setting is stored in fields spelled `_serviceVerboseResponsee` (and `_serviceVerboseResponsee2`), with a doubled "e". The typo appears in the declarations, in the code that loads service config, in prompt building and in a comment. It makes the code harder to search and read. The name should be spelled correctly everywhere, with no change in behaviour.

In this class, `_serviceVerboseResponsee` starts as true and nothing here changes it. The prompt-building code checks it to set `{responsetype}` to "detailed" rather than "condensed", and a nearby comment repeats the misspelled name. In the QuantasiaNix code, the same misspelled fields are declared with a default of false and filled from each service's `VerboseResponse` config property. The secondary model uses `_serviceVerboseResponsee2`. The config property itself is already spelled correctly, so only the backing fields need renaming.

I'll rename every reference at once: the declaration and use in this class, the comment, and each QuantasiaNix declaration and assignment, plus the "2" variant. Renaming a field's declaration without its uses would not compile, so the build confirms no use of a renamed field was missed. Some other files probably still reference the old names and need checking too. I'm also removing the stray "Step 2 –" from the `ScrollToLine` comment while I'm in this file. No logic changes. A test should check that `{responsetype}` still becomes "detailed" when the flag is true and "condensed" when it is false.